There is no test today for what happens when a player tries to approve an incoming friend request while their friend list is already at the maximum size. The approval button on the friend list screen must refuse such an acceptance without ever contacting the server. Once a slot frees up, the same request must go through. The rule is easy to break without anyone noticing, so it needs coverage. The social rules suite also signs in without loading the game's common data, which a screen-level test like this probably depends on.

The social rules tests sign in by pushing the title task and waiting until a friend code exists and user information has loaded. The existing friend tests work on the model directly. This one has to go through a FriendListController, using its OnApprovalBannerButton handler with the ApprovalButton type. The controller, or what it calls, probably reads constants or master data that only GameMainObject.LoadCommon provides. So I am extending SignIn to run LoadCommon through the main object's StartCoroutine and wait for it to finish. LoadCommon takes a callback, but I would rather not rely on when that fires. Instead I wrap the coroutine in a small iterator that yields it and then sets a flag, and I wait on that flag. I also update the summary comment so it says common data gets loaded.

For the scenario, I add a player through the fake server, have them send a friend request to the signed-in account, fetch approval friends once, and assert that exactly one request comes back. To fill the list, I set CurrentFriends directly to Constants.FRIENDSHIP_MAXIMUM placeholder friends built with the existing F helper. That is far cheaper than creating that many real friendships on the server. Because this changes shared state, I save the original list and put it back in a finally block, so later tests are not affected.

The check that matters is the server's answered count for "friendship/accept". I record it, press approve, run a few frames, and assert the count has not changed and that Ann is not a friend. Using the counter proves that no request was sent at all. Checking only the model could miss a call that was sent and then dropped.

Next I remove one entry so the list sits one below the maximum, press approve again, and wait for IsFriend(ann) to become true. This pins the boundary exactly: a full list refuses, and one free slot accepts. It also shows that the refusal did not consume or discard the request object. I still need to confirm that the controller builds without a scene and that any refusal dialog it opens does not block the coroutine loop.